The home page cannot show the licence state. It should say whether the product is registered, and whether that came from the USB key or a registration code. When the key cannot be read it should give the reason. The line must refresh every time the licence is loaded.

Right now the load routine ends with ApplyRegistry and myModuleController.NotifyListener. Outside code can read LoadResult, but nothing turns the result into text. Nothing tells a listener that a load has finished either. So the home page would have to work out the wording itself from myLicenseControlType, IsRegistered and the load result. I want that wording to live in one place, next to the state it describes. I will add a read-only string for it and raise an event carrying that string after every load, right after NotifyListener. Using an event rather than having the page poll means a reload updates the text without the page knowing when loads happen. I copy the handler to a local before calling it.

There are three cases. Registered gives "Registered" with the source. Unregistered after a successful load gives plain "Unregistered". A failed load adds the source and the LoadLCPModulesResult value. The UpdateLicenseInfoEventHandler delegate, taking a string, still needs to be declared, and the home page has to subscribe to the event. A test should pin down all three strings, for both the dongle and the registration-code types.